In the "Other" acquisition-parameter control, the constructor wraps the position, FOV, table-height and detector panels into titled panels. Each wrapper goes into a throwaway local variable that is used exactly once. This adds noise to code that is already dense with ordering and re-parenting rules. The constructor should read more simply, and the panels, their titles and their order should stay exactly as they are.

Right now the constructor unregisters each name from ScanSetting, builds a NovelSetScanPanel with a Chinese title around the existing grid (gpositionSetOther, gfovSet, gtableSet, gdetectorSet), stores it in a tmp* local, and then adds that local to ScanSetting.Children. None of those locals are read again, so they only stretch out a sequence whose real meaning lives in the comments: unregister before re-parenting, and add in the order position, FOV, table height, detector. Sibling controls in the same project are being cleaned up the same way, and this keeps them consistent.

I'll create each panel inline in the Children.Add call. I'm keeping the UnregisterName calls and the order exactly as they are, because the order decides how the panels stack. Nothing else should refer to the tmp* names, since they are method locals, but I'll confirm the file compiles. I'd want a test that checks ScanSetting's children come out in the same four titled panels in the same order as before, each hosting the same grid.